The test suite builds the same ground collider over and over. Some fixtures make their own 100-unit floor, some a 200-unit one, and the spawner and boss tests borrow a helper that lives on the enemy test class. The button-prompt prefab setup is also copied between the inventory and menu tests. This drift makes scenes inconsistent between fixtures and couples unrelated test classes to each other. Every test should get the same ground and the same prompt prefab from one shared place.

Right now SpawnerTests calls EnemyTests.Floor() in five tests, and BossTests does the same. That helper builds a "Floor" GameObject with a BoxCollider scaled to 200×1×200 and placed at y -0.5. TrapTests and KeyLockTests each inline a floor scaled to 100. CameraTests and AudioTests inline a 200 one. InventoryTests and MenuTests both inline a 100 floor plus an identical block that builds a UI_Canvas and a ButtonPrompt prefab with its text, background RectTransform and linear tween curves. Spawner tests reaching into EnemyTests for ground is the smell that exposes the wider duplication.

Every fixture already derives from GameTest, so I'll put a protected static Floor() and a ButtonPromptPrefab() there. Then call sites just say Floor(), and SpawnerTests and BossTests stop depending on EnemyTests for ground. I'll remove the internal Floor from EnemyTests so there is only one definition. A separate static utility class would also work, but the base class is the shared context already, and it reads cleaner without a qualifier. In the base class I'll write TMPro.TextMeshProUGUI fully qualified, so GameTest needn't import TMPro.

The one real behavioural difference is that the fixtures that used a 100-unit floor now get 200. A larger floor is a superset of the smaller one around the origin, so anything standing on it still lands. A test that relied on falling off the edge past 50 units would break, though, so that needs a look in the trap, key-lock, inventory and menu tests. There's nothing new to test here. The existing suites should pass unchanged, and that pins down both the floor and the prompt prefab.